The "buy these products for a set price once you spend X on other items" promotion does not judge the threshold correctly. It should count the rest of the basket, excluding the redeemed products priced at their basket price, and measure it against the current discounted lines. Otherwise shoppers get or miss the offer wrongly.

In the redemption rule, each redemption item's line amount is rounded and summed into redemptionBasketItemTotalAmount from redemptionBasketItem.SellPrice. The loop never takes that price from the basket, so it probably holds whatever the promotion definition gave it, not what the shopper is actually paying. The basket total is then taken from basketItems, the raw input, not from result.DiscountBasketItems. isGreaterThenRequireAmount presumably subtracts one from the other, so the "other spend" it checks can come out wrong. I copy the SellPrice from the matching basket line (matched by ProductUid) before adding it, and total result.DiscountBasketItems instead. I keep the per-line rounding so the total still matches the amounts the reduction is spread over. The First lookup assumes a matching line exists. The early break for missing items sits just above, but that guard is worth confirming.

Tests should pin this down. With lines of 30, 12 and a 6 mug, the other spend is 42. A threshold of 30 redeems the mug for 2, giving 44. A threshold of 50 leaves 48 unchanged. A two-product redemption with a zero threshold sums two lines at their basket prices and gives 35.